The test levels are all the same plain layout: one 40 kg bin, a guide to it and a guide to the dump. The numbered levels in the real game differ. From level 3 there are several heavy bins. Level 2 opens with tutorial and tip steps. Every fifth level is a car park. The dump step also re-arms its guide after each dump. Because of this the level tests check a world that does not exist in the game. The test levels should hold what each numbered level really holds, and the existing tests should still express their intent against that.

The scene builder is about to give each numbered level its real contents. Level 4 will then carry three 50 kg bins, Bin, Bin2 and Bin3, instead of one 40 kg bin. The one-bin flow tests call Play(4), then Collect and Dump, and expect a win. Those tests will break, because two bins are left over. I don't want to pick another level to avoid this. Level 2 carries other steps, and every fifth level has no bin at all. So I'll add a helper next to Play that loads level 4, removes Bin2 and Bin3 with DestroyImmediate, and sets the first bin back to 40 kg. The one-bin tests, such as PlayedLevelIsWonAndShowsItsButtons and the truck tests, then call that helper. The capacity test should just use the level's own bins. Collecting two 50 kg bins fills the 100 kg truck, and Bin3 is the one refused.

The dump guide test currently asserts that GuideDump goes inactive on entry. In the real level the Dump notification has GuideDump as its next node, so the guide starts again after each dump. A partial dump still asks the player to come back. The assertion should become that dump.isActive stays true once the truck enters. The clear-trash button should still show.

The tutorial test builds its own InGameTutorial node and adds a Parking item. The ingame scene will probably already carry the tutorial with its items. A second one could clash, so the test should locate the existing instance with Find instead. I should confirm that the scene's tutorial does include a Parking entry. Otherwise the timeScale assertion would fail for the wrong reason.